The trail width script keeps the computed width in a field named `pp`, which says nothing about what it holds. Anyone reading `TrailWidthChange` has to work out from the PingPong call that it is the trail's current width. The value should have a descriptive name, and behaviour must not change.

In `TrailWidthChange`, the update logic sets `diff` to `widthLarge - widthSmall`. It then computes `Mathf.PingPong(Time.time * speed, diff) + widthSmall` into the private float `pp` and assigns that to `trRen.widthMultiplier`. The name `pp` is presumably short for ping-pong. It describes how the value is produced, not what it is, and the reader has to trace the expression to learn that it is the current trail width, running from `widthSmall` to `widthLarge`. I'm renaming it to `width`.

It stays a private field next to `diff`, not a local, so the change is only a rename. `width` could be confused with the serialized `widthSmall`/`widthLarge`, but those have suffixes, and `widthMultiplier` belongs to the TrailRenderer. The field is private and not serialized, so nothing else in the project or saved scenes depends on the old name. The existing comments stay. Behaviour is identical: a test only needs to confirm that `widthMultiplier` still oscillates between `widthSmall` and `widthLarge`.